The nailboard item creator file imports namespaces it never uses, such as point structures, the electric component library, nailboard routing and standard providers. That clutter hides its real dependencies and adds needless coupling. I want only the imports it actually needs, with behaviour unchanged.

This item creator lives in the nailboard display configuration namespace. It pulls in `QUADATO.Harness.Common.DataStructures.Points`, `Core.ElectricComponentLib`, `ProjectCore.Routing.Nailboard` and `StandardProviders`, and I believe none of their types are referenced in the body. Stale usings like these probably build up when code is moved between files. They make it look as if display configuration depends on routing and the standard providers, which is misleading and can get in the way of untangling project references later. The same cleanup is going on across several other files, so this one should match.

The fix is simply to drop those four directives and keep Core, Attributes, LibEntities, PlatformCore.Interfaces, the Occurrences namespaces, MathLib and Tools. The risk is a hidden use: an extension method or a type whose name only resolves through one of these namespaces. The test is a clean build with no new errors or ambiguities. Runtime behaviour cannot change, so no new unit test is needed.